Every helper that opens RemoteDb.db3, and the image dialog's starting folder, builds its path by cutting the assembly location at its last backslash. A location with no backslash breaks, and the logic is copied everywhere. The database must be found beside the assembly reliably, whatever separator the location uses.

Today the Matter constructor builds SqlCon by taking InstallPath.Location up to its last "\" and appending "\RemoteDb.db3". The comment above it even says the location must contain a backslash. If it does not, LastIndexOf returns -1 and Substring throws, so the object cannot be built. A forward slash also defeats the cut. The same expression, with small variations ('\\', "\\", @"\"), appears in BasePointHelper, UserManager, LaneHelper, ManagePoint, DeviceHelper, several other helpers, and the dialog code that sets openFileDialog1.InitialDirectory to the img folder.

I prefer System.IO.Path.GetDirectoryName plus Path.Combine over guarding the LastIndexOf result. They handle both separator characters and join the parts correctly. I will make the same replacement in every copy and drop the comments that describe the backslash requirement. A test should confirm that C:\App\AutoControl.exe still resolves to C:\App\RemoteDb.db3. Probably the unused S7.Net.Types import can go from the DeviceHelper file while I am there.